Two XML doc comments in the ControlTreeNode code are wrong. One misspells "FamilyControl" as "FamylyControl". The other says CreateDriveNode returns a ControlTreeView, but the method returns a ControlTreeNode. Both comments should be corrected so IntelliSense and generated docs show accurate text.

The constructor summary that creates a node from a given family control currently says "FamylyControl", which is a typo. The summary for CreateDriveNode says the method returns a new ControlTreeView. Its signature clearly declares ControlTreeNode as the return type, so anyone reading the tooltip is told the wrong type. Both problems are in comments only. No behaviour is involved, so the fix is to edit the text and leave the code alone.

For the return tag I'll keep the existing `<see "ControlTreeNode"/>` form so it matches the neighbouring comments. That form is odd and probably not a valid cref, but changing it here would widen the scope. Similar return comments on other Create methods may have the same copy-paste mistake, so they deserve a look. There is nothing a test can check. The only verification is that the project still builds and the doc output reads correctly.